The main window's view model has grown some clutter that should be tidied. The unit calculator command and the engineering-unit settings command each build the unit conversion window, pick a tab and show it with the same code. Creating a new conditional selection also looks up the project's area in the cached area list and copies the list and the area id onto the selection project. Two flows, one that opens a project and one that marks a selection as changed, reload the open-history list on every run. The wanted result is smaller code where both unit dialogs still open on the right tab, and selections are created and opened without this extra work.

Right now `UnitCalculatorCommand` and `EngiUnitsSettingCommand` run the same four steps: create a window through the `_unitConversionWindow` factory, cast its `DataContext` to `UnitConversionWindowViewModel`, set `TabSelectIndex` (0 for the calculator, 1 for engineering units), and call `ShowDialog`. The only difference is the index. I'll move these steps into one private method that takes the tab index, with a short comment saying which index is which. Each command then becomes a single call. The factory is still called once per command run, so every invocation still gets a new window, exactly as it does today.

`NewSelection` currently looks through `UICacheData.areas` for an entry whose `Name` matches `project.AreaName?.Key`, then sets `Areas` and `AreaId` (falling back to 0) on the new `SelectionProjectInfo`. I plan to drop that lookup and those two assignments, keeping only the name, area name, salesman, technical support and remark. This is only correct if nothing in the conditional selection relies on `Areas` or `AreaId` being filled in at creation time. I still need to check how `SelectionProjectInfo` and `ConditionalSelection` use those properties. If something else does read them, the values must come from another place rather than being quietly left unset.

The two `LoadOpenHistories()` calls sit inside try blocks. One comes after the tab selection is clamped to the bounds of `ConditionalSelectionSouce`; the other comes after `selection.IsSaveChange` is set. Removing them means those flows stop rebuilding the open-history list. I have to confirm the history list is refreshed somewhere it actually matters, probably where a file is opened or saved, so that the recent-files view still updates at the points users expect. The catch handling stays as it is.

For tests: the calculator command should open the unit window on tab 0 and the settings command on tab 1, each time with a fresh window. A selection created through `NewSelection` should still carry the project's name, area name, salesman, technical support, remark and engineering unit. Opening a project with an out-of-range tab index should still select a valid tab. It is also worth checking that the open-history list shows the right entries after a project is opened and after a save.